We want enemy-finding (寻敌) units to behave as skill-casting units, firing whatever skill the selector picks the way static units do. Wiring them in must not break on the static tables `dicPvpBoarId` and `RampartGrids`, which can be read while still null.

Right now `dicPvpBoarId` and `RampartGrids` are declared as bare statics with no initializer. They stay null until some loader assigns them, so any lookup or iteration that runs before that throws. With `findEntity` being registered as a `FloorUnitAi` and counted in `HasRelSkillAi`, more entities will go through the skill-casting path. That path may reach these tables earlier, or in modes where they never get filled. I haven't traced every reader, and that still needs a look.

I am choosing to give both fields empty defaults: a new empty `Dictionary<int, bool>` and a zero-length `int[]`. The other option is null checks at each call site, but that scatters guards, and the next reader will forget one. The empty defaults mean "no boar ids, no rampart grids" until real data arrives. Any loader that reassigns the fields still works. `CopRampartGrids` and the other tables stay as they are. A test should read both fields before loading and expect empty results rather than an exception.